On Mono, every BExMenuItem reports the same menu id, -1, so menu entries cannot be told apart by id. Anything keyed on the id, such as dispatching a click to the right command, breaks there. Each entry should report an id of its own on every platform, without changing the ids it reports under .NET.

Today BExMenuId just returns CInt(MyBase.MenuID). Under .NET Forms that is a distinct number per entry. Under Mono's Forms every entry gets -1, so any lookup or comparison by BExMenuId collapses all entries into one. I could replace the id with my own counter everywhere, but that would change the ids .NET reports and could affect code that relates them to native menu ids. So I fall back only when MyBase.MenuID is -1.

Each BExMenuItem takes its own number from a shared counter when it is constructed. I use Threading.Interlocked.Increment so that items built on different threads still get unique values. The counter starts at zero, so its ids are 1 and up and can never be -1. They could still overlap with real .NET ids, but the fallback only applies where no real id exists. Code that compares ids against native handles probably still needs a look.

A test should build two items on Mono and check that their BExMenuIds differ and that each item's id stays the same across reads.